The faction parameter class stores its unit, building and technology name lists in fixed arrays. Other code cannot easily append entries to them after loading, for example when a faction customises what it owns. A faction also cannot say which computer-player AI should control it. Both are needed so factions can be extended after load and played by the AI.

Right now the faction class keeps `Units`, `Buildings` and `Technologies` as `string[]` that start empty, the same way as `Effects` and the bullet list. Arrays are awkward once other code needs to add names after the faction loads. The unit parameter is getting a virtual `Inheritance(factionName)` hook for faction-specific setup, and its `BuildingsMade` is moving to `List<string>` as well. So I'm converting these three lists to `List<string>` initialised empty, which keeps them non-null like before. `Effects` and the bullet list stay arrays for now, because nothing appends to them yet. I'm also adding a `Com` string that names the AI type, defaulting to empty. Empty means no AI is specified, and code that resolves it must handle that case.

Every call site that uses these fields as arrays probably breaks. Anything using `.Length`, indexing into a fixed-size copy or assigning `string[]` has to move to `.Count` or lists, and that includes the serializer or loader that fills them. I still need to check how the data files get deserialised into lists. A test should load a faction and confirm that all three lists are populated and writable, and that `Com` reads back, with empty as the default.